When a calorimeter goes from a disabled state to InUseAvailable, its UI element gets the in-use images but stays disabled. The user then cannot select or interact with a calorimeter that should be available. Moving into InUseAvailable should make the element usable again.

In the state-to-visual switch, the InUseAvailable case builds a StateImageIndices from the in-use offsets added to indx and assigns it to el.ImageIndices. It never touches el.Enabled. The comment says as much: the element keeps its Enabled flag, and coming from a disabled state it stays disabled. So a calorimeter that was disabled earlier and then becomes in-use-available looks available but still ignores selection and hover. The disabled image slot, indx + STATE_DISABLED, is probably what it keeps drawing.

The fix is to set el.Enabled = true in that case after assigning the images, and to update the comment to match. I am keeping the change to this one case rather than reworking how the other cases handle Enabled. Whether they already set it explicitly still needs a look. A test should move an element from a disabled state to InUseAvailable and check that Enabled is true and the in-use image indices are applied.